Pinging a server from the Servers page can crash or end in an error. This happens when the ping result causes the server to stop matching the current search, because the selection is cleared by then. After the ping, the status message should still name the pinged server.

Right now the ping handler in ServersViewModel awaits PingAsync and then calls ApplyStatus(result). Only after that does it read SelectedServer.Name to build the final message with FormatPingStatus. The comment there even admits the problem. ApplyStatus may re-filter the list, and when the server no longer matches the search, SelectedServer becomes null. Dereferencing it at that point throws. The catch block then probably replaces a good ping result with an error message.

The simplest fix is to capture the name in a local before the await. I use that local for both the "Pinging …" message and the final one, and I rewrite the comment to explain why. I considered moving the final message ahead of ApplyStatus. I decided against it, because the message should describe the applied result, and capturing the name leaves the order unchanged. A test should start with a search filter, ping a server whose new status takes it out of the filtered list, and check that the status message names that server rather than reporting an error.